When a session has expired, the authorized API calls (current user, friends, in-app friends, online friends, the invite-friends dialog and posting to the user's wall) first refresh the session. If that refresh fails, the task the caller gets back ends up cancelled. The real refresh error is lost, so callers see a bare cancellation and cannot tell an auth/network failure from an actual cancel. The wanted outcome: when the refresh fails, each of these calls returns a faulted task that carries the refresh exception, and its behavior is otherwise unchanged.

Each of these wrapper methods checks IsSessionExpired() and, if the session is still valid, delegates straight to _authorizedApi. Otherwise it chains RefreshSession() with ContinueWith and Unwrap, passing TaskContinuationOptions.OnlyOnRanToCompletion. With that option, the continuation is cancelled whenever the refresh task faults or is cancelled, so after Unwrap the outer task goes to Canceled. The refresh exception is dropped, and the existing comment in GetCurrentUser states this outright. Callers awaiting these methods get a TaskCanceledException instead of whatever made the refresh fail.

One fix would be to keep OnlyOnRanToCompletion and bolt on a second continuation for the faulted case, but that means two continuations per method and manual completion-source plumbing. Rewriting the methods as async/await would also work. I'd rather keep the shape the code already has and change as little as possible. So I drop the option and let the continuation always run. Inside it, I call t.GetAwaiter().GetResult() on the refresh task before calling the API method. GetResult rethrows the original exception unwrapped, not as an AggregateException the way Wait() or Result would. Because it throws inside the continuation, the continuation task faults with that exception, and Unwrap passes the fault through to the returned task. On success, GetResult is a no-op and the inner API task is returned and unwrapped as before.

Edge cases. If RefreshSession ends cancelled rather than faulted, GetResult throws a TaskCanceledException. The returned task then probably faults carrying that exception rather than ending Canceled, so a caller awaiting it still sees a cancellation-type exception. The non-expired path stays exactly the same. PostToUserWallViaDialog returns a non-generic Task, so the lambda returns a Task and Unwrap on Task<Task> applies. The generic methods return Task<T> through Task<Task<T>>.Unwrap. The continuation runs on TaskScheduler.Current as before, because I'm not adding a scheduler argument. I should still check whether any of these _authorizedApi calls need to run on a particular thread (the dialogs in particular), but that concern is the same as before.

All six methods share this pattern and all need the same edit. I'll also update the comment in GetCurrentUser so it says the refresh exception now propagates. I should look for callers that catch TaskCanceledException or check IsCanceled to detect refresh failure, since they would now see a faulted task instead.

A test should make RefreshSession fail with a known exception while the session is expired. It should then assert that the returned task is faulted, that the exception is the original type and not an AggregateException-only cancel, and that the authorized API method was never called. A success-path test should confirm that the API result still comes through after a refresh.